When a non-grid layout container has both resizable rows or columns and tab lines, reopening a saved dialog restores only the resizable settings and loses the tab lines. Save writes both. Load should read both back so that a save-and-open round trip keeps the container's layout intact.

In the non-grid branch of the container load, the code reads the "ResizableData" property and passes it to LoadGridResizableData on the container's GridModel. Only when that property is missing does it look for "TabulationLayoutData". The comment states this precedence on purpose. Save, however, writes both properties. A frame that has a resizable column and is also tabulated therefore comes back without its tab lines. The two pieces of data are independent, so the either/or choice is simply wrong. The fix is to drop the else, which makes the tabulation block run unconditionally after the resizable block. I also need to update the comment.

Each block keeps its own null check, so a container that has only one property, or neither, loads as it does now. I should probably confirm that loading the tab data after the resizable data does not overwrite the resizable flags in GridModel. The round-trip test should create a container with a resizable row or column and a tabulation layout, save and open it, and then assert that both the resizable flags and the tab lines survive.